Players cannot cast spells during a battle. The server handles the orders that move units during deployment, mark readiness, and set strategies and targets. It has no way to accept a player's request to buy out a spell and cast it on a tile of the battlefield. The server should accept that request only while the contender is choosing targets, and only if the empire has unlocked some of the spell's battle actions and can pay for it. It should then tell clients what the spell costs, and the spell's effects should play out in the battle.

Today the server-side battle order checks cover several orders. Deployment changes, readiness for the battle, readiness for each targeting phase and each round, strategy changes, and unit targeting are each registered through an OrderProcessor attribute and validated by a Preprocessor method. For example, ChangeUnitTargeting resolves the contender through GetBattleContender and records the targeting intention. No order exists for spells, so an empire has no route from "I want to cast this" to an effect in the battle simulation.

The simulation now keeps one list of army actions, each paired with its contender, adds to it through AddArmyAction, and plays them at the start of the next round. The client side is getting a BuyoutSpellAndPlayBattleAction processor. That processor deducts whatever stocks the order carries and reports the spell's battle actions as in progress. So the missing link is a server preprocessor that validates the order, fills in ConstructionResourceStocks, and queues a BattleArmyAction_Spell. I register OrderBuyoutSpellAndPlayBattleAction with the same attribute pattern as the other orders.

The preprocessor resolves the contender and encounter the same way the targeting orders do. It rejects the order if the contender is missing or the encounter has no BattleController. It also rejects the order if the contender's state is not TargetingPhaseInProgress, since the action is played at the next round's start. Finally it rejects the order if the SpellDefinition database is unavailable or lacks the named spell. Next, I gather the battle actions the empire has unlocked through GetAvailableBattleActionUser and convert them to BattleAction. I fail if none are unlocked, or if DepartmentOfTheTreasury.GetInstantConstructionResourceCostForBuyout does not succeed. The cost is computed on the server and written into the order, rather than trusted from the client. That way every client deducts the same amounts. BattleArmyAction_Spell takes the spell name, the first action's name, the full action list and order.TargetPosition. I pass the first action's name, though what the simulation does with that name still needs a look.

Edge cases include an empire whose unlocked actions for the spell are empty. That must fail rather than queue an empty action. It must fail before any cost is attached. The Garrison's Empire is cast to global::Empire, which assumes battle contenders always belong to a concrete empire. That is probably true, but worth checking. Casting twice in one targeting phase simply queues two army actions. I don't add any limit here. Whether the cost check accounts for resources already committed by an earlier cast this phase likely depends on the treasury, so that deserves attention.

Tests should pin down several behaviours. The order is rejected outside TargetingPhaseInProgress, for an unknown spell name, and for an empire with no unlocked actions. An accepted order carries the treasury's computed stocks, and exactly one army action is added to the simulation with the target position. A follow-up round should show the action played before units take their turns.